The P3 FMCW device functions class, like its P3 Bar, P3 PulsFlex and MetV2 siblings, no longer builds against the current runtime. It names instance-status values that the runtime's status type does not offer (NotChanged, Changed, ComplexGotError), and it imports namespaces that are not available, including VvoMessageBox as if it were a namespace. The class should build again. The meaning of each status must stay the same: values read from the device are not pending changes, valid user edits are modified, and failed validations stay flagged. The class should also be open to being extended from other files.

Today the class marks variables with three status names. NotChanged is for values that came from the device or were derived, such as varScalingUnitGroup and the preset FalseSignalFunctionSel. Changed is for a valid user edit. ComplexGotError is for a value that failed ScalingMinValidation, ScalingMaxValidation or the vessel-height range check. The simulation copy also compares measuredValue.Status against NotChanged, so that only device-read values are copied and user edits are not. None of these names are members of InstanceVariables.InstanceDataStatusTypes as it stands now. The sibling classes fail the same way with their own spellings: Valid, Unchanged and Invalid.

The runtime's vocabulary has three states. allDataLoaded means unmodified and as loaded. validModified means edited and acceptable. invalidModified means edited and rejected. The mapping follows from the comments around each assignment. NotChanged becomes allDataLoaded, Changed becomes validModified, and ComplexGotError becomes invalidModified. For the siblings, Valid and Unchanged also map to allDataLoaded, and Invalid maps to invalidModified. I keep the Modified flag handling exactly as it is. The unit group still gets Modified = 0. A failed scaling check still sets Modified = 1. A passing check still moves the status back to validModified only when it was invalidModified, and leaves every other status alone.

One alternative the code suggests is to add the old names back to the enum as aliases. I don't want that. The four files already disagree on spelling, and aliases would keep that spread alive. Equality checks like the one in the simulation copy would then depend on which alias happens to share an underlying value. Using the runtime's own names in every caller is cleaner.

The using block has the same kind of problem. Several imported namespaces do not resolve, or are simply unused here: BuiltinSpecificFunctions, DtmSpecificFunctions, DtmLinearization, HartCmd, HartProtocol, TextStorage, FlumeLinearizationFdt12 and EnvironmentSpecificFunctions. VvoMessageBox is a type, so importing it as a namespace fails. A static import is the way to reach its members unqualified. I'll trim the list to what the file actually uses and switch to the static import. I'll also make the class partial, the same as its siblings. That lets further members of P3FmcwFunctions live in other files without touching this one, which the other changes in this set probably rely on.

The edge case I care about most is the simulation copy. It now copies a value only when its status is allDataLoaded. That is correct only if the loader really stamps freshly read values with allDataLoaded, so that needs a look in the runtime. If it doesn't, nothing would be copied at all. The inline comments still name NotChanged, Changed and ComplexGotError. They still describe the intent correctly, but they should be brought in line so readers aren't sent looking for members that no longer exist.

Tests should pin down four things. After a failed min or max scaling check, vLevel_Scaling_MinScaledValue is invalidModified with Modified = 1. A following passing check returns it to validModified, but a value in allDataLoaded stays in allDataLoaded. The unit group and FalseSignalFunctionSel end in allDataLoaded, and the unit group keeps Modified = 0. The simulation copies a device-read value and skips one the user edited. The vessel-height check should flip between validModified and invalidModified on valid and out-of-range input. In the invalid case, the range message "mira_sId_31" should still be filled in.